The private helpers in UserAuthorization that build error responses carrying the user's login name are named after "LogName", which reads like a log file name rather than the login name that ends up in the message. That misleads anyone who reads or extends the authorization code. The helpers should be named for what they hold, with no change to the messages users see.

Today UserAuthorization has two private static factories, ErrorWithLogName and ErrorWithLogNameFmt. Both wrap a message with the localized "(Login name: ...)" suffix and set ErrorMessage. AuthorizationFailure_Error calls the Fmt variant, which forwards to the plain one. The only problem is naming: the parameter is already called loginName and the text says "Login name", but the method names say "LogName". I rename both to ErrorWithLoginName and ErrorWithLoginNameFmt. I keep the existing Error/ErrorFmt pairing and don't merge the two or add a new overload.

This is a pure rename. The message format, the HLocal texts, the DevelopmentBehaviour condition and the TechMessage assignment stay exactly as they are. Because the methods are private, every caller should be in this class. Still, I have to search the whole file for any other LogName call sites, such as other failure helpers, and rename them too, or the build breaks. The same cleanup probably touches other files, such as the vague grsp variable in the client. No behaviour changes, so a test only needs to pin down that an authorization failure still produces the same ErrorMessage text with the login name appended.